Pressing a mouse button on the waterfall picture does nothing today, so nothing that starts with a click works. Rubber-band selections for spectrum, horizontal crop and cut/crop/layer sections never get a start corner. The distance tool has no start point. Drawing tools can't begin or move a shape. A right click in marker mode doesn't bring up the marker menu. The drag and release code runs on stale values. A press on the picture should start each of these interactions the way the existing move and release handling expects, so selecting, measuring, drawing and marking work again.

OnWattefallMouseDown exists but has no Handles clause, so it is never wired to picWattefall.MouseDown. Even if it were, it does little. It stores the click Y and X into Short49 and Factor20, resets _lastMousePoint, and handles the GPS reversible line. None of the state that OnWaterfallMouse (move) and WaterfallMouseUp (release) read gets set. That includes the selection corner, StartSample, LowCutIndex, Long02, the distance start values, DrawState's anchor and mouse-down flag, and the header row for a new drawing object. So the first fix is the Handles clause. The second is to set up that start state in the handler itself. The move handler does not look like the right place to infer "first move after press".

The shared settings are moving from App.EncoderState to App.Globals across the project. The drawing state now uses IsDrawingMode, DrawMode, EndPosition and EndAmplitude. I switch every EncoderState reference in this file to Globals so it stays consistent. That covers the ruler and label code (Short13/14/16/17, Flag11/17, Factor15) as well as the new code. I still need to check any remaining callers elsewhere.

The handler first computes DepOff the same way OnWaterfallMouse does. When not drawing, it is 1 if HorizontalScroll.Value is negative and the scroll value otherwise. When drawing, it is 0 if HS_Wigg is negative and HS_Wigg otherwise. This keeps pixel-to-trace conversions in step between press and move. The rubber band works in form client coordinates, so I take the picture's origin through PointToScreen/PointToClient into _selectionX1/Y1. Then the handler dispatches on the button and mode:
- A right click, when lblDrawing doesn't hold string 9950, is marker mode. It sets StartSample to the trace under the cursor, updates lblInMarker and attaches MarkersStrip. Any right click exits afterwards.
- Any other non-left button exits.
- The distance tool (lblDistCalc = 1) records pixel and metre starts.
- Drawing mode goes to a helper.
- Otherwise the handler finishes any old rubber band and starts one of the three selections. These are a box when normalized, a full-width band for horizontal crop, or a full-height band for smoothed/crop/layer. The full-height case also sets Long02, because the dialogs read the first trace from it.

I put the drawing start in its own StartDrawingObject so the handler stays readable. It has three branches:
- Tool 7 converts the hovered object's FieldNames into pixel corners. PageIndex 4 uses a different column layout, and PageIndex 2 is skipped. It guards on FontSize not being -1 and FieldNames not being Nothing.
- Tool 4 saves any pending text, then places the new one. HeaderLabels may be Nothing or shorter than 18 entries, so I ReDim Preserve it to 17 rather than wiping it.
- Other tools rebuild HeaderLabels(0..14) as type, colour, style or transparency, width, start, end, status and border. Style is used for DrawMode under 9, transparency otherwise.

StartOffset is 1 when _sampleCount3 is below _windowSize, and the scroll value otherwise.

The edge cases that matter are these. Negative scroll values must not shift traces. A middle click must exit before any selection, distance or drawing state is set. A right click while in drawing mode must not open the marker menu. Long02 uses Math.Max(0, HorizontalScroll.Value), not DepOff, so it differs from StartSample's formula.

A test should pin down several things:
- A right click in marker mode gives StartSample = Fix(x·_windowSize/PixelScale)+DepOff and attaches MarkersStrip.
- Non-left, non-right buttons exit early.
- The header row contents for a line tool are correct.
- Text placement keeps the existing HeaderLabels entries.
- Each selection mode sets its own _cropLeft/_cropTop pair.